In the parameters tab, when the report is set up for the current element and that element is a budget item, the items the user has already checked in the tree are lost. They should stay selected, while the report still receives only the current item's code.

When the current element is a POLOZKA, the branch assigns a fresh ArrayList to VybranePolozky, adds only that item's KodRStrom, and stores it in dr["kody_polozek"]. VybranePolozky is the tree's selection list, so every code checked earlier is thrown away as a side effect of preparing parameters for the current item. The user then loses their checked set, probably including any later print that uses it. The fix is not to reset or reuse the field. Clearing and refilling VybranePolozky, or saving and restoring it, would still tie the report parameter to the shared list.

Instead I add the code to a separate list, kody_polozek, and store that list in the row. kody_polozek has to be a fresh, empty list for each run, probably a local set up earlier in this method. That needs a look, because otherwise codes could pile up between runs. A test should prepare "current element" parameters for a POLOZKA and check two things. First, VybranePolozky still holds the previously checked codes. Second, dr["kody_polozek"] holds exactly the one current code.